When a player buys several upgrades that carry the same modifier, only one of them counts, and which one depends on dictionary enumeration order. Bought bonuses of one modifier should add up, so buying saw "4-2-1" and "4-2-2" gives "critical" 0.15 for "SG 4-2".

Right now getUpgr walks dict_upgr, prefix-matches each key, checks that the upgrade is bought and carries the modifier, and then assigns its value to result. Each match overwrites the last one, so the final value is whichever matching upgrade the enumeration reaches last. The comment above the loop even describes this for machine gun "1-2" and "2-1". That makes the outcome order-dependent and throws away bonuses the player paid for. The fix is to accumulate with += into result, which already starts at 0f. Taking a max or using only the first match would still discard purchases, so summing is what "bonuses stack" means. I also need to replace the comment that describes the overwrite behaviour. The Hashtable unboxing cast stays as it is, so values still have to be float literals.

The test should buy "4-2", "4-2-1" and "4-2-2" for saws and assert that "critical" for "SG 4-2" is 0.15, compared with a tolerance because it is a float sum. It should also keep the existing checks: a non-bought prefix returns 0, and challenge mode returns 0. Bought upgrades that used to be hidden by the overwrite will now count, so other modifiers may change value. Places that read these values probably need a look to make sure stacked totals stay sensible.